The send-pending-batch manager still refers to batch statuses, pending-document statuses and message kinds, codes and types under names the New Core model does not use. It also hands constructor arguments to the Spring container in a form it probably does not accept. As a result, the manager does not line up with the rest of the New Core. It needs to speak the New Core vocabulary throughout, without changing behaviour:
- partial aborts stay resendable from a reduced batch,
- full aborts close the batch,
- documents waiting on a broken connection are flagged,
- each aborted document gets a log message.

Today the manager handles aborted documents in a low-memory batch like this. It removes the aborted log documents from DicProcess. If some but not all are gone, it reloads the batch, sets BatchStatus to Compiled, writes the remaining process ids into ProcessIDListLong, and updates it. If none remain, it calls SetBatchStatus with CanceledByAbort and returns true. Later, GetCompleteLotProcessor rebuilds the batch XML through GetBatchXml with BatchStatusEnum.Compiled so that it picks up that reduced process list. Elsewhere the manager marks documents LogDocumentPendingStatusEnum.Pending when a connection is added to the problem list or a batch is requeued. It also inserts a Notification/NotProcessed/LOTE_PENDING_DOCUMENTS/Default message for each document.

The problem is that these names come from a different enum set than the New Core model uses. In the New Core, the batch status I want here is probably Created, the abort status is Aborted, and the pending-document flag is ReceivePending. The message is probably MessageKindEnum.Geral, StatusMessages.Aguardando, eFormsMessages.Messages.FalhaEnvioLote and MessageType.Geral. I still need to confirm each member exists with the meaning I expect, especially that ReceivePending is the status other New Core code treats as "waiting to go out on a connection".

The status written in VerifyAbort and the status passed to GetBatchXml must stay the same value. The resend only works because the XML is rebuilt from the batch row in that status, with the reduced ProcessIdList. So I change both to Created together, and update the comment above the partial branch to say Created. If I changed only one of them, the rebuilt XML would either miss the reduced list or carry the full original set.

The second fix is how processors are created. SpringContextManager.Instance.GetObject is currently called with the DTO as a bare second argument in both GetProcessor and GetCompleteLotProcessor. The overload probably takes an object array of constructor arguments rather than a params list. A bare DTO would then not be spread into the constructor. I wrap specificProcessor and completeDto each in a one-element object array. The executor manager's CreateThread call needs the same treatment for its queue manager and executor, so it changes alongside. I could add a params overload on the container wrapper instead, but that touches shared infrastructure and would hide the mismatch rather than meet the existing signature.

The edge cases stay as they are. A batch where every document aborted takes the count-zero branch, goes to Aborted, and leaves the queue. A batch where nothing aborted keeps its count, so it is neither rewritten nor closed. The partial branch only runs when the count changed and something remains. The message text shifts meaning slightly, from "not processed" to a waiting status with a batch-send-failure code. That matches what actually happens to a document held back by a broken connection, but I should check how the message code is rendered.

Tests should pin down four things:
- A partial abort stores the batch as Created, with exactly the remaining process ids, and the rebuilt XML for a resend is requested with Created.
- A full abort sets Aborted and returns true.
- Both the new-problem-connection path and the requeue path mark documents ReceivePending.
- Each document in the batch gets one Geral/Aguardando/FalhaEnvioLote message, and both processor factories receive their DTO as the single constructor argument.